The Multicam import ignores the last line of a program when it ends at end-of-file. It also leaves CN-file contours from a previously loaded file on screen. Every move should be read, including the final one, and each load should start from an empty drawing.

The reader clears its contour collections at the start, but `GravContours.Clear()` is called twice and `CNFileContours` is never cleared, so contours from an earlier file stay in the drawing. The second call should simply be `CNFileContours.Clear()`.

The read loop primes `Textstr` with one `ReadLine` before entering and then tests `Not sr.EndOfStream`. Once the last line has been read, the stream is already at its end, so the loop exits without parsing that line. A one-line file produces nothing. I keep the loop running while `Textstr` is non-empty, or the stream still has data. At end of file the next read probably yields "" after `Trim`, so the loop still ends. I still need to confirm that the loop body reads the next line on every path. Blank lines in the middle are unaffected, because the stream is not yet at its end there.

The Kimla, Essi6 and TrumpfLST readers get the same condition. Tests should load a file without a trailing newline and check that the final move appears. They should also load two files in a row and check that no stale contours remain.